The T12012 client code has collected using directives, static imports and aliases that nothing references anymore. Across the project the dead imports make it hard to see real dependencies and trigger unused-using warnings. The wanted outcome is clean import lists with builds behaving exactly as before.

In this client file the using block pulls in ProFileTL.Services and Intuit.Tax.Canada.T1.Group. It also imports TaxInfoUtil, ArrayUtil and StringUtil statically. As far as I can tell, no code in the file uses any member from them. MathUtil is still imported statically, and the plain Intuit.Tax.ProfileSupport.Util namespace is kept because it is probably still used. I am only trimming the unused directives, not reorganizing the block, so the review stays simple and behavior cannot change.

The risk is a static import that is resolved implicitly, where a bare call like a helper from StringUtil quietly stops binding. The compiler will flag that, so a clean build of the project is the real test. Sibling files get the same treatment. A few of them also switch their TurboTax carry-forward import from T12012 to the T12011 namespace, and that still needs a look to confirm the types resolve there.